The doc comments in the helpers file under BelnolioAdkLib.Helpers are written in Swedish. This covers SqlHelper, the customer Get, PricelistItemHelper and its two price methods, GetFromPurchasePricesSQLAdvanced and GetActiveForYear. The rest of the library is being moved to English comments at the same time, so this file should be too. Anyone reading the code or the IntelliSense tooltips should get the same meaning in English as the Swedish gives today. Nothing should change in what the helpers do, in their signatures, or in the SQL they run.

The file holds the data helpers. SqlHelper runs selects on the company's database. A Get(string[] numbers) method reads customers through the ADK by looking up CreateFrom by reflection. PricelistItemHelper reads from the pris table. There is also a purchase-price helper with GetFromPurchasePricesSQLAdvanced, and an account helper with GetActiveForYear. The summaries on all of these are in Swedish, while the project as a whole is moving its comments to English. The only need here is readability and consistency; the behaviour is fine.

I translate each summary literally and keep its meaning. I don't rewrite or expand them, because several comments state precise facts that the code depends on. The PricelistItemHelper summary says the base price has quantity 0, which matches isnull(antal, 0) in the Select constant. GetFromPriceListSQL returns base prices, where antal is null. GetFromPriceListSQLWithQty returns the quantity tiers and adds the base prices when includeBase is true. In English I use "base price" and "quantity tiers" for grundpris and stafflingar. The template builder's comment elsewhere uses "base price" and "tiers", so the library uses the same words throughout. GetActiveForYear filters on EJ_AKTIVT = 0 and EJ_MAN = 0 for an AAR_ID. That becomes "active accounts that may be booked manually in the booking year that day lies in". I keep "booking year" as the term, as AdkHelper.GetBookingYear's comment does.

There are a few edge cases in wording. In the purchase-price summary, "where" and "join" are parameter names, so I leave them bare and don't turn them into ordinary words. The extraColumns tuple is described as (expression, name), which matches the order of Tuple<string, string>. The SqlHelper summary says it lets T fill itself from each row; I keep that, even though it really describes the Rows pattern and not the static class as a whole. Fixing that would be a content change and isn't in scope. I also leave the Swedish identifiers and SQL column names alone, such as artnr, prisl, antal and konto. They are database names, not prose.

The other comments in the library change in the same pass: AdminController, AdkUtils, AdkHelper, SqlSettings, AdkWalk, the cache-model interfaces and AssemblyLocator. Their wording should line up with this file, for example "the company's database" and "through the ADK". Strings the user sees, such as the "Inställningar" menu entry, stay in Swedish and only the comments around them change.

There is no behaviour to test. The check is that the build still succeeds and that no code token sits inside the comment edits. Any existing tests of the price and account queries should pass unchanged. In review I would read each English summary next to its SQL once more, so that none of the translations claims something the query doesn't do.